The avatar data manager doesn't compile. The public Types property is declared with an invalid combination of modifiers. The Database attribute on AvatarDefinition may resolve to the wrong symbol inside this namespace. Both need fixing so the project builds and the avatar definitions still register under "AvatarDefinition".

The Types property is declared as "public private readonly" and is mis-indented against the rest of the class. C# rejects public and private together on one member, and readonly is not allowed on a class's property. I keep the backing field m_Types as a private readonly BBList, since it is only ever filled and cleared in place. The property becomes plain public with a getter returning m_Types. That leaves the explicit IDataManager Types implementation in the other partial, which returns a ReadOnlyCollection, untouched and distinct from this concrete accessor.

The nested AvatarDefinition class is tagged with Database.Database("AvatarDefinition"). Inside Assets.Scripts.Mission.Definitions and the AvatarData class, the leading Database probably binds to some nearer member or type than the root Database namespace the other partial imports. Adding a using would not override that nearer name, so I qualify the attribute with global::. A check should pin down that the project compiles, that AvatarDefinition still carries the attribute with the same name, and that Types returns the same list instance the loader fills.